In the blacklist country communication document, every access to the field definitions has to downcast the generic `Definition` to `BLCountryCommunicationED` by hand. This happens in the birth-city size lookups and in almost every line that fills the header fields from the company data. The code is noisy, and the casts are written inconsistently, some short and some fully qualified. A wrong definition type would surface only as a runtime cast failure. I want `Definition` to be statically known as the blacklist definition inside this document, so field lengths can be read directly. Behaviour must not change.

Right now the document reads its field sizes through `this.Definition`, which is typed as something more general than the blacklist definition. The two birth-city helpers get `maxSizeBirthCity` from `BLFileDataRows_BirthCity.Length` or `SPFileRowsBL_BirthCity.Length` after casting to `BLCountryCommunicationED`. The header-filling block casts to `SupplyVATOperations.ED.BLCountryCommunicationED` on every line that calls `TelematicFileGenerator.NormalizeFieldValueSize`. It does this for fiscal code, VAT number, e-mail, phone, fax, the physical-person and company-name branches, foreign state data, subscriber data, residence data and the ATECO code. Each result is passed as the size argument to `TelematicFileGenerator.NormalizeFieldValueSize`.

The problem is the type, not the logic. This document only ever works with a `BLCountryCommunicationED`, but the compiler does not know that, so the knowledge is restated dozens of times as casts. That hides what each line does, which is normalizing one company value to one definition length. It also means a mismatch would only show up as a cast exception partway through filling the header, with some fields already assigned.

The code suggests a cheaper option: cast once into a local at the top of each method and use that local. It would shorten the lines, but the assumption would still be repeated in every method that touches the definition, and nothing would stop new code from adding more casts. I prefer to make `Definition` itself carry the blacklist type for this document. That way the compiler checks member access, and every use in this file becomes `this.Definition.BLFileDataHead_…`. Most likely this means exposing a typed `Definition` on this class or making the base class generic over its definition type. Either way, the supporting change belongs in other files, and I need to check how the base class and any sibling documents declare and assign `Definition` before deciding between the two.

Within this file the edit is mechanical. Each cast expression becomes a plain member access, and the member names and `.Length` stay exactly as they are. The surrounding control flow is untouched. That covers the `key != null` checks, the `NationBS.Read` and `CountryArea` test, the `PhysicalPerson.IsTrue` branch that sets `BirthSex` to null for companies, and the `NationBS.CurrentKey != null` guard around the foreign-state fields. The non-normalized assignments also stay as they are: `BirthDate`, `SubscriberBirthSex`, `SubscriberBirthDate`, `ProcStartDate` and `ProcEndDate`.

Some edge cases need care. If the typed property hides a base property instead of replacing it, code that sees the object through the base type still gets the untyped view. Both views must return the same instance, or the lengths could come from a different definition. If the definition is assigned somewhere as a base-typed value, that assignment now needs a cast or a typed constructor parameter, so the failure moves earlier instead of disappearing. I also need to check whether other members of this file, or subclasses, still cast `Definition` and can be simplified the same way.

A test should fix the observable behaviour. The test builds the document from a company record with values longer than the definition lengths. It checks that each header field, such as `FiscalCode`, `CompanyName` or `SubscriberFirstName`, is truncated or padded to the matching `BLFileDataHead_*` length. It runs both the physical-person and company branches, and the foreign-state path with and without a matching nation. It also confirms that the birth-city size limits still come from `BLFileDataRows_BirthCity` and `SPFileRowsBL_BirthCity` respectively.